Wiring accessories detected in a room carry only a position, a label and a designation, and the tile class has a centre but no zone or address. Preview and addressing code cannot tell which model object a point came from, or which zone a tile belongs to. Both should carry that identity.

Today the detected control point record holds X, Y, Label and Designation, all init-only. Once points leave the detector, nothing links them back to the Renga object. The detector is being changed to cache results per room during a preview scope and to fill in the object's Id, a source type of "WiringAccessory", the object's Name as TypeName, and the label trimmed and upper-cased. So the record needs init-only slots for those. I am also adding ClassSubject and ClassSubjectRaw. Some other code probably fills those, which I still need to check. A null label should give a null normalized label.

The tile class with Openings stores CenterX and CenterY. Consumers want it to look like the sensor-control circle, which is gaining ZoneId, Address and a Center. So the tile gets ZoneId, Address and a Bbox list. X and Y become read-only aliases of the centre rather than separate stored values, so they can never diverge. ZoneId, Address and Bbox have no default, so readers must expect null. Tests should check that the detector sets Id, TypeName and the normalized label, and that the tile's X and Y match CenterX and CenterY.